In the LTE65 direct-link code that parses a car's INI payload, the parsed INI object is held in a local called `tempIni`. The name suggests a scratch copy, but the object is the real parsed configuration: the project key and the logged block version are read from it. The local should get a name that says what it holds, so readers aren't misled. Behaviour must stay the same.

The code stores the payload bytes on `carInfo` and wraps the payload in a `StringReader`. It then builds an `Ixdalin.Tools.IniFile` with a null argument and loads the reader into it. From that object it takes the first section whose name matches `Blocks.<hex>` as the version, which is used for logging. It also reads `Global`/`ProjectKey`, upper-cases it and stores it on `carInfo.ProjectKey`. Nothing about this object is temporary beyond its `using` scope, so the "temp" prefix says nothing useful. I'll rename it to `iniFile`, which matches its type and role. A more specific name like `carIni` is possible, but `iniFile` is plain and fits the neighbouring renames (`tempData` to `original`, `Splitted` to `parts`).

The rename touches four lines: the declaration, the `Load` call, the `Sections` query, and the `GetString` call. Any missed reference would fail to compile, so the compiler checks that the rename is complete. Behaviour doesn't change, so existing tests for project-key extraction and the version fallback `<not found>` should pass untouched. If they don't exist, it's worth pinning both down.